Several skill-effect handlers in the JiNeng partial class carry bare numeric names such as jineng_xiaoguo_23, jineng_xiaoguo_53_0 and jineng_xiaoguo_57. The numbers say nothing about what each handler does, so anyone reading the skill dispatch switch has to open each method to learn which bullet effect or aura it applies. Nearby handlers like jineng_xiaoguo_bing and jineng_xiaoguo_pojia are already named after their effect. These handlers should be named after the effect they apply in the same way, with no change to game behaviour, so the dispatch is readable and consistent.

Right now the switch routes each skill to its effect handler. Most cases call methods named with a pinyin word for the effect, for example jineng_xiaoguo_dancang, jineng_xiaoguo_zhuanquan and jineng_xiaoguo_chongneng. Eleven cases still call numbered methods instead. The four from 23 to 26 set tadata.xiaoguo_no and tadata.B_xiaoguo_no to the pierce, explosion, fire-bottle and freeze-bottle bullet effects. Methods 51, 53 and 53_0 do the same for splash, big spray and small spray. Methods 54 to 57 are the attack, attack-speed, range and wisdom aura handlers. Each of those takes a float xishu and adds the matching TD_static.GH_GJ efficiency values plus any game_xkj bonus. The numbers probably mean nothing to anyone now, and "53_0" is especially unclear.

I'll rename each one after the zidan_xiaoguo or jineng enum member it serves, using the same pinyin style as the existing handlers: chuantou, baozha, ranshaoping, lengdongping, jianshe, dapenshe, xiaopenshe, gongjiguanghuan, gongsuguanghuan, fanweiguanghuan and zhihuiguanghuan. I could have left the numbers and added comments, or used the Chinese enum names directly as identifiers. Pinyin matches the convention the rest of the class already follows, and the handler names elsewhere are pinyin too, so I'll stay with that. I'm touching only names. Bodies, parameters and return types stay exactly as they are.

Each method is private to the partial class JiNeng. Callers are probably limited to the dispatch switch in the other part of the class, and I'll update those eleven case lines there at the same time. I still need to search the whole project for the old names, in case something in the class calls them directly. I also need to rule out anything that resolves handlers by name at runtime, such as string-based Invoke or reflection. The compiler would not catch a renamed method that is looked up through a string, and that lookup would silently stop working. The partial class structure means both files must compile together, and any missed reference would fail the build, which is a useful check.

I need to watch for naming collisions. A new name must not match an existing method in any part of JiNeng. The aura names are long and specific, so they probably don't collide, but I'll confirm it. The mapping must also stay exact, especially between 53 and 53_0. 53 sets 大喷射, the big spray, so it becomes dapenshe. 53_0 sets 小喷射, the small spray, so it becomes xiaopenshe. Swapping them would compile cleanly but change gameplay.

For verification, the build must succeed with no references to the old numbered names left anywhere. A behavioural check should confirm that each of the seven jineng values still produces the same xiaoguo_no and B_xiaoguo_no pair as before. For the four auras at each of their three levels, the same s[0] input should still give the same result.